The helper in the engine tests that builds the small two-alternative design holds two near-copies of the same setup. When a grouped design is requested, it builds a second block with its own copy of the alternative and attribute construction and a hard-coded attribute count, then builds the main block separately, inserts it ahead of the second, and renames it afterwards. The two copies can drift, and the ordering and renaming are hard to follow. I want each block described once, so grouped and ungrouped designs come from the same definition and existing tests keep passing.

Today the helper builds the design in an awkward order. If grouped is set, it first builds a generator named "g" with depth 6 and width 6. For alt1 and alt2 it adds attributes x1 and x2 with levels 0, 1 and 2, looping to a literal 2, and appends that generator to options.Sections. Then it builds the main generator with an empty name and BlockCount set to blocks, creates the DesignSpec and the priors b1 and b2, and repeats the same attribute construction, this time looping over priors.Length and calling spec.AddColumn for each attribute. It inserts the main generator at index 0 so it ends up first, and when grouped it renames it to "g" before registering the group from a copy of Sections.

The problem is the duplication. The only real differences between the two blocks are which one feeds the spec columns and which one gets BlockCount. The comment in the code says CreateCandidate binds the second block's attributes by position to the first block's. That only holds while both copies build identical attributes in the same order. Since one copy loops to 2 and the other to priors.Length, adding a prior would quietly break the grouping.

I'll create the spec and priors first and then loop once for each block: one block, or two when grouped. Each pass builds a generator with the same depth, width and attribute set, names it "g" when grouped and leaves the name empty otherwise, and appends it to Sections in order. The first pass is the main block, which the old code got with Insert(0), so no renaming step is needed. Only the first pass calls spec.AddColumn. The second block must not add columns of its own, because its attributes are meant to bind to the first block's. Both blocks loop over priors.Length, so they cannot drift apart. The group registration stays the same and still takes a copy of Sections after every block is added, in the same order as before.

I considered pulling the attribute construction out into a separate method called twice. A loop over blocks is smaller and keeps the one real difference, the spec columns, in plain sight. One side effect is that the second block now also gets BlockCount set to blocks, where before it kept whatever the default is. For a grouped design that seems more faithful, but I still need to check how the engine reads BlockCount on grouped sections, so the grouped results don't shift without my noticing.

Tests should pin the behaviour rather than the construction. The ungrouped design must produce the same single section and spec columns as now, and other fixtures, such as the format window tests built from SmallDesign(false), must keep working. The grouped design must still have two sections in one group "g", with spec columns only from the first. The existing grouped engine tests should pass as they do now.